The report code that fills the section background image and builds the QR data for a document has redundant casts. The image returned by the resource lookup is cast to `System.Drawing.Image` before assignment, and every null fallback on a bound field is written as `(object)""`, `(object)"0"` or `(object)"0.00"`. These casts add noise, make the fallbacks harder to read and suggest a type conversion that does not happen. Please remove them. The generated report, its background image and every QR field value must stay exactly as they are today.

Two parts of this report code carry casts that do nothing. In the background image setup, the result of `BLReports.getResourceByName(imgName)` is cast to `System.Drawing.Image` before it goes into `sctn.Style.BackgroundImage.ImageData`. In the QR data block, each value read from `dataObject` (the document number, customer tax id and name, date, VAT, grand total, tax deduction and branch) falls back with `??` to a string literal that is wrapped in `(object)`.

The `(object)` wrappers are not needed. The indexer on `dataObject` returns `object`, so `dataObject["X"] ?? "0"` already has type `object`. The string literal converts to `object` implicitly, and `ToString()` is then called on the same value as before. The fallback strings stay the same ("", "0" and "0.00"), so `decimal.Parse` for `vat` and `grantTotal` still gets the same input and still follows the current culture. `ZLeft(10)` on the date, the `notVatGrandTotal` subtraction and `GetScalar` for the line count do not change.

The image cast is the one I have to verify. Dropping it compiles only if `getResourceByName` already returns a type that can be assigned to `ImageData` without a cast. No other file changes with this, so its return type probably already fits. I still need to confirm that before removing the cast rather than assume it. If it turns out to return `object`, the cast has to stay. I would not change that method's signature just for this cleanup.

This is only a readability change, so I will not touch how nulls are handled. Whatever the `??` fallbacks catch or miss today, they catch or miss in exactly the same way afterwards. A regression test should build the QR dictionary for a document where the optional fields are null and for one where they have values. It should check that the "1202" entry and the other entries are identical before and after the change. It should also render a section with a background image and confirm that `ImageData` is set and the MIME type is "image/jpeg".